When the communication library runs under Mono inside a process that also serves WCF, TCP/IP connections to devices fail with a timeout even though the device has accepted the connection. Connecting must succeed whenever the device answers within the configured connect timeout, however busy the process's thread pool is.

Right now the TCP open path calls tcp.BeginConnect and waits on the returned AsyncWaitHandle for timeouts.ConnectTimeout. If the wait fails and the client is not connected, it closes and throws TimeoutException; otherwise it calls EndConnect. Under Mono, the completion of BeginConnect is signalled from the thread pool. A process hosting WCF keeps that pool busy for seconds, so the handle is signalled too late even though the socket is already connected. The test fixture works around this with ThreadPool.SetMinThreads(32, 32), which is not a fix for real deployments. I'm dropping that call so the tests exercise the real path, and also removing a leftover debug fault dump.

Instead I'll run a blocking tcp.Connect on a dedicated background thread and Join it with the timeout, so nothing depends on the pool. Connect needs an IPAddress to keep DualMode usable, so I resolve the host with Dns.GetHostAddresses and take the first entry. On timeout I close the client, which should also unblock the thread, and throw TimeoutException. A connect error is captured in the thread and rethrown on the caller's thread. The rethrow resets its stack trace, which is acceptable. A test should connect through the WCF-hosted service without raising the minimum thread count.